The test helper that builds airports leaves TransitionAltitude unset. The new end-to-end test of the IFR clearance read-out needs airports that look like real ones, with a transition altitude. Without it the clearance path cannot be exercised faithfully against test data.

The Apt helper builds an Airport with an id, ICAO code, a name made from the ICAO, position, Elevation 100 and magVar 0. TransitionAltitude stays at its default. I am adding a test that files an IFR plan from KATC to a second airport, KATD, with a cruise altitude of 6000. It then checks that the clearance says "cleared to", "as filed", the departure frequency and the squawk, and that the plan reaches Delivered. The read-out probably words or checks altitudes against the airport's transition altitude, so a zero value could skew the phrasing or the validation.

The simplest fix is to give every test airport a realistic value of 18000 in the shared helper. The other choice is to set it on each call site, which would leave future tests open to the same gap. Existing tests that use Apt should not care about this field, though I still need to confirm that. The test itself pins down parts of the read-out. This helper change only supplies the data it needs.